A guide step's click action is meant to fire only on the first click of its button. Today a second click on the same button runs the guide action again, even though the guide component has already removed itself. After the first click, the button should keep its normal click behaviour and the guide action should stop firing.

After the first click, GuideClick runs its action and then calls Destroy(this). Its comment says this alone makes the action run once. But Button_Click is subscribed to the ClickLongPressListener's onClick event, and destroying the component does not remove that subscription. The listener still holds the delegate, so on the next click Button_Click probably runs again, along with the action it still references. The fix is to get the ClickLongPressListener and unsubscribe Button_Click from onClick before the Destroy call. I check the listener for null first, since the guide may sit on an object without one. I also update the comment so it says both the handler and the component go away.

The test builds a button with NewButton, attaches a GuideClick whose action logs "guide", and then does a full press-and-release twice, calling ClickLongPressListener.ClickUpdate at the start of each round. The expected log is "up", "click", "guide", then "up", "click". That pins down two things: the guide action runs exactly once, and the button's own handlers still fire on the second click.